The code that records a user as logged in has its own find/add/copy-values logic for the local users table, duplicating the shared add-or-refresh helper in the same class. It should go through that one path so both stay consistent. The helper's summary also wrongly speaks of "each row" when it takes one.

After clearing isLoggued on the other users, the login-save routine looks up L_USUARIOS by idContactoNavision. If nothing is found it adds the incoming user. If a different tracked instance is found it copies the user's values onto it with SetValues. Then it sets isLoggued on whichever instance ended up tracked. That is the same add-or-refresh pattern the private generic upsert helper exists for. I'll set user.isLoggued to true first and then call upsert with the users set and the same key. Setting the flag before the call matters. In the refresh case the tracked row only gets its values copied from the user, so the flag has to be on the user already to reach it.

I still need to check that upsert really finds the row by key, adds when it is missing and copies values otherwise, so nothing changes in behaviour. One edge case is a tracked instance of this user being cleared by the earlier loop. It should end up true again once values are copied over. A test should pin that after the save exactly this user is logged in, both when its row is new and when one already exists. I'll also fix the helper's summary to describe the single row it takes.